The app no longer compiles against the updated date picker controls, because the previous date in the date-changed event arguments is now optional. The new-location page's treatment date pickers for last and next date/time must still reject a next date earlier than the last one, warn the user, and put the picker back on its previous date.

Four places on this page in the date-changed handlers do the same thing: assign `DateErgs.OldDate` straight into `DateValue` on `nextDateTimePicker` or `lastDateTimePicker`. Each runs after the "Next Teatment Date/Time can not be less than Last Teatment Date/Time" alert. The checks cover two cases: the same date with the next time earlier than the last time, and a last date later than the next date. The event arguments now probably expose `OldDate` as a nullable date, while `DateValue` still takes a plain one. That breaks the implicit assignment. The other pages with start/end pickers have the same revert pattern, so the fix should match across all of them.

I will unwrap with `.Value`. This keeps the current behaviour exactly and matches what the sibling pages need. An alternative is a fallback such as `??` to the current or new date, which would add a policy the code does not have today, so I am not doing that here. The open edge case is a null `OldDate`, for example on a first selection. There `.Value` throws. The surrounding `catch (Exception ex)` would catch it, but the picker would not be reverted, so that path still needs a look. A test should select a next date earlier than the last date and confirm the alert and the revert to the prior date. It should also set an equal date with an earlier next time and check the same result, and do both for the last-date picker.